Code that works with advanced modelling options through the shared IAdvancedOptions abstraction cannot treat LinkModellingAdvanced that way. LinkModellingAdvanced has the same set of read-only option properties (dispersal, travel-time and acceleration settings for normal traffic, buses and trams, plus initial queue, vehicle-in-service, random parameter and cycle-time settings), but they are not tied to the interface. The other advanced-option classes are being brought onto the interface at the same time. LinkModellingAdvanced should be usable wherever an IAdvancedOptions is expected, without changing how existing callers read its properties.

LinkModellingAdvanced holds each option in a private WithEvents field, such as _NormalDispersalType or _CycleTime. It exposes each one through a public ReadOnly property marked with CollectionItem(True, False) that returns the field directly. There are 25 of these, and they run from NormalDispersalType to CycleTime. The types are DispersionTypeNode, IntNode, BoolDataItem, DoubleField, ScalarNode, VehicleInServiceSetting2, VehicleInServiceInclusionSetting, RandomParameterSetting and MetaString. None of them is linked to an interface member today, so a caller holding an IAdvancedOptions cannot reach them, even though the names match.

The cause is a VB rule: a class member only satisfies an interface member through an explicit Implements clause. Matching names and types are not enough. The other advanced-option classes are getting the same treatment alongside this one: one that already declares Implements IAdvancedOptions near its top, AdvancedTransitParameters, and the class in the TransytResults namespace. So the right fix is to put an Implements IAdvancedOptions.X clause on each of the 25 properties. The property names, attributes and getter bodies stay exactly as they are.

I keep the public names rather than mapping the interface to separate private members. Existing code that reads, for example, linkAdvanced.BusAcceleration keeps working unchanged. The interface call and the direct call then return the same field instance, with no copy and no wrapper. I also considered an adapter class that wraps LinkModellingAdvanced and forwards each property. That would add a second object to keep in step, and it would go against what the sibling classes do. A shared base class is not an option either, because these classes already have their own structure and field setup.

The clauses only compile if the class itself declares Implements IAdvancedOptions, so I need to check the class header and add that if it is missing. Every member the interface declares also needs an implementing member here. If the interface has members beyond these 25, such as anything the sibling classes implement above the dispersal block, LinkModellingAdvanced needs those too, and I should look. Each property type must match the interface declaration exactly. VehicleInServiceSetting2 and VehicleInServiceInclusionSetting are the most likely to differ if the interface was written against another class. The interface members must be ReadOnly to match these getter-only properties. Names in the interface must match the spelling used here, including the mix of "Dispersal" and "Dispersion" between BusDispersalType and BusDispersionCoefficient1.

Behaviour should not change. The WithEvents fields, their event handlers, the getters and the CollectionItem attributes all stay the same. Anything that finds these properties by reflection or through the CollectionItem attribute still sees the same public names. I should still check that an explicit Implements does not cause any reflection-based walk over the class to list a property twice. It probably does not, because the member stays a single public property.

A test should create a LinkModellingAdvanced and cast it to IAdvancedOptions. For each of the 25 members, it should check that the value returned through the interface is the same reference as the value from the direct property. A mismatch there would show a clause wired to the wrong field, which is easy to do when copying clauses down a long list. The test should also check that passing a LinkModellingAdvanced into an existing method that takes IAdvancedOptions compiles and reads the expected values. A similar check against the sibling classes would confirm that all implementers behave the same.